When a bill of materials is built from components (Bauteile), it comes back empty. The articles found for each component are never put into the list. Articles without a long text should also give an empty Langtext, not null, so the exports and consumers do not trip over it.

In the component overload, the loop calls _ProductPlacementService.ResolveProductIds(bauteil) for each bauteil and keeps the result in artikel. Then it does nothing with it, so the returned stückliste stays empty. The overload that takes product ids already builds positions from the catalogue. The simplest fix is to pass the resolved ids to that CreateStückliste overload and add its Positionen to the running stückliste. Doing it this way keeps all the catalogue lookup, pricing and text formatting in one place and avoids duplicating it. That needs System.Linq for ToList().ForEach.

When a Datanorm article has no long text, artikel.Langtext can be null. I'll coalesce it to string.Empty so the position always carries a string. The exporters probably assume that.

A test should pin down two things. First, components that a rule matches yield positions with the right article numbers and texts. Second, catalogue articles come through with the expected Kurztext, Langtext, unit and prices.